Across the BRITEVEX code there is small noise that makes the maths harder to read: temporaries that are built only to be returned at once, and casts that do nothing. In this geometry file, that noise should go, with results exactly as they are now.

In the circle helper, after computing a from GetTermine(X) and b as its negation, the method builds a 2×1 array in a local called Temp and returns it on the next line. The local adds nothing, so I return the array directly. In the rotation routine, x and y come from p times Math.Cos(dd) and p times Math.Sin(dd), and each result is cast to double. Math.Cos and Math.Sin already return double, and p is probably a double as well, so the casts look redundant. I still want to confirm p's type before dropping them.

Nothing else in this file needs to follow. The same tidy-up is under way elsewhere (renamed locals, inlined returns, doubled startIndex assignments). No behaviour should change, so existing tests that check the two returned Y values and the rotated X_Y pair should pass unchanged and are enough.